Binary record fields stored as a JSON array of byte values (0 to 255) fail to read: an InvalidOperationException surfaces instead of the bytes being returned. Both base64 strings and number arrays should load, and other JSON shapes should fail with the documented FormatException.

Both binary-reading paths, the nested one near the top and GetBinaryValue, start by calling TryGetBytesFromBase64 on the JsonElement. That method only works on string elements. For any other kind it throws InvalidOperationException instead of returning false. So when the value is an array, it never reaches the array branch that follows. The same happens for a number, an object or null, which never reach the FormatException the comment promises. The fix is to check ValueKind == JsonValueKind.String before calling it, in both places. I prefer that to wrapping the call in try/catch because it is cheaper and states the intent directly.

A string that is not valid base64 still returns false. It then falls to the ValueKind != Array check and goes down the error path, as before. For GetBinaryValue, I still need to look at what that non-array branch raises. Tests should cover several cases. A valid base64 string should decode. An array of numbers from 0 to 255 should decode in both methods. An invalid base64 string, an out-of-range number, a plain number, an object and null should each raise the expected exception, not InvalidOperationException.